The contact form has no way to deliver a user's message to the developers. Users need to send a title and a message, with an optional name or email, to the web API. The form must then tell them whether the message was saved. If they write again too soon, it must say so and not save the message. Failures should show up as errors rather than as crashes.

The platform service interface already talks to the web API for other things, such as GenerateOtpAsync. That method posts through _httpClientFactory to a URL held in _globalState.jaltetorWebApi and turns HttpRequestException, JsonException and TaskCanceledException into an error field on the result. Nothing yet carries a contact form message to the server. I plan to add a Feedback method to the interface and its implementation. It follows the same pattern: it builds a string dictionary of NameEmail, Title and Message from the form model, posts it with the source-generated JsonContext, and reads back a ScalarModel. I use a dictionary, not the model itself, so the serializer only needs the existing DictionaryStringString context entry. The result code in out_value_str is "saved", "too_soon", "record_exists_no_adding" or "not_saved", so the page can choose its message.

A null body should not slip through as success. In that case I return out_err with MSG_CODES.no_feedback_result, which probably needs adding to the enum. The web API probably needs a url_Feedback entry. The form model lives in pE.Pages, so this file needs that using. A test should pin down three things. A first message is saved and its title stored. A second message soon after gets the ten-minute refusal and leaves only the first row. A blank title is rejected before anything is sent.